The CRT support types used by the module bootstrap code sit in a namespace called just `d`. Among them are the load/exit progress enum, the module-load exception types, the language-support struct, the module uninitializer and the this-module marker type. A one-letter namespace tells a reader nothing. It is easy to collide with, and it makes references such as `d.Progress.NotStarted` hard to understand or search for. These types should live under a descriptive namespace that says they are CRT implementation details. Every reference in the module initialization code should resolve to that namespace, and behaviour must stay the same.

Today the module initialization class, `Module1`, refers to its helper types through the namespace `d`. The `[FixedAddressValueType]` static fields `progressBeforeExit`, `progressAfterExit`, `progressOnLoad` and `progressOnUnload` are typed as `d.Progress`. The reset helpers assign `d.Progress.NotStarted` to them. The throw helpers construct `d.ModuleLoadException` and `d.ModuleLoadExceptionHandlerException`. `RegisterUnloadHandler` goes through `d.ModuleUninitializer._ModuleUninitializer.AddHandler`. Several unsafe methods take or return `d.LanguageSupport*`: `InitializeDefaultAppDomain`, `RegisterUnloadEvents`, `ReleaseFailedLoad`, `CreateLoadStateHandle`, `ReleaseLoadState` and `LoadModuleSafely`. `GetThisModuleHandle` uses `typeof(d.ThisModule)`. Nothing here is functionally wrong. The problem is only that the name `d` is opaque.

The fix is a namespace rename. The files that declare these types change `namespace d` to `namespace CrtImplementationDetails`. I can see at least the file with the serializable exception base and the one that declares the `Progress` stages enum. There are probably more, for `LanguageSupport`, `ModuleUninitializer` and `ThisModule`, and I still need to check them. Once those declarations move, every qualified `d.` reference in `Module1` stops compiling and has to be requalified.

I could add `using CrtImplementationDetails;` and drop the qualifiers. I prefer writing `CrtImplementationDetails.X` in full. It keeps each reference explicit and avoids ambiguity with any other `Progress` or `ModuleLoadException` in scope, since `Progress` is a common name. It also matches how the code is already written, with every reference qualified, so the change stays a mechanical substitution. A using alias is another option, but it would just keep a cryptic short name alive somewhere else.

Several edge cases need care. `ModuleLoadException` is serializable and has a deserialization constructor. Renaming its namespace changes its full type name, so payloads serialized with the old name would no longer bind. These exceptions most likely never cross a serialization boundary, but the change should be made knowingly. The pointer casts from `LanguageSupport*` to `LoadStateHandle*` stay as they are and depend only on layout, which is untouched. The fixed-address fields keep their types, just under a new name. `GetThisModuleHandle` still resolves the module through `ThisModule`, and that marker type stays in the same assembly, so the module handle it returns should not change. Any reflection or string-based lookup of type names such as `"d.ThisModule"` would silently break, so I need to search the project for string occurrences as well as code references.

Outside this file, every other file that refers to `d.` or declares `namespace d` has to change together with it, or the build fails. That covers any other partial part of `Module1` and the remaining type declarations. I also need to watch for a local variable or member named `d` that was previously shadowed by or mistaken for the namespace. A careless global replace of `d.` could corrupt unrelated expressions, so I will make the replacements by hand or with a word-bounded pattern.

For tests, a compile is the main guard. Beyond that, a test should check that `typeof` the progress enum, the load exceptions and `ThisModule` report the namespace `CrtImplementationDetails`. It should also check that `ThrowModuleLoadError` raises an exception of the renamed `ModuleLoadException` type with the given message, and that `ThrowNestedLoadFailure` still carries both inner exceptions. Finally, each `ResetProgress*` helper should still leave its field at `NotStarted`, and a serialization round trip of the exception should still work under the new name.